When the board has no move left and the simple chips get new random colours, the result often already contains lines of three. The whole board is then thrown away and recoloured again, possibly many times, before a usable layout turns up. The recolouring should avoid building ready-made lines in the first place, so that a fresh board without lines and with a playable move comes quickly and reliably. Boards with only two colours can keep today's behaviour.

Right now the recolouring loop calls chip.Init with a random colour for every plain SimpleChip that is not being destroyed. It accepts the board only when FindLines() is empty and HasPossibleMove() is true, and otherwise goes round again. Nothing steers the colours, so a board often fails on lines alone and gets redrawn. The same "FindLines().Count" test is also written out by hand in the full-board check and in the possible-move probe, so I'll give it one name and use it in all three places.

The slots are visited column by column from the bottom left. When a chip is coloured, the two chips to its left and the two below it already have their final colours. So I only need to reroll while the new colour matches both neighbours in either of those two directions. That compares a few slots and does not rescan the whole board for each chip. With three or more colours, those two checks rule out at most two colours, so one always remains and the reroll ends. With two colours both could be ruled out and the loop might never end, so in that case I skip the reroll. The helper reads neighbours two steps away, which can fall off the edge or land on an empty slot. I still need to check that GetSlot and ColorOf handle that and give a value that matches no real colour.

Chips I don't recolour, such as special chips, can still complete a line, and the avoidance does nothing to guarantee a possible move. So the outer check stays as it is. A test should fill a board with three or more colours, trigger the recolouring, and assert that the result has no line and has a move.